The rider currently does nothing beyond holding the static flags that the control buttons set. The bike does not speed up, brake or steer, and it ignores the messages that pickups and vehicles send (coins, magnet, time bonus, crash, mission complete). The game cannot actually be played, and there are no tests covering a full ride. The rider should drive the bike and answer those messages. The shared test host should also be able to build a level, traffic vehicles and bullets the way the scene and prefabs hold them, so ride tests can exercise real play.

Player today only declares the static accelerating, braking, turnLeft and turnRight flags. Nothing reads them, so Controller.speed never changes and the root "Player" never moves. As the rider gains movement and message handlers, the tests need a scene laid out the way a level really is. That means GamePlayController, a root "Player" holding "Player_Object" tagged "Player", a collider on the rider, and a Player component whose scoreTable, missionComplete and magnet prefabs are set. If those prefabs are missing, Instantiate on Magnet, Complete or ShowScoreTable would fail, so the helper in Host sets all three.

I'm putting this in Host as protected static helpers rather than building it inside each test. Several test classes will probably need the same level, vehicle and bullet setups, and copying them around invites drift from the real prefab layout. Level returns the rider, and tests reach the moving root through transform.parent. Vehicle mirrors the traffic prefab: a root named "Car" placed at z (30 by default), with a "Body" child that carries the tag, collider, AudioSource and Vehicles. Vehicles gets its small and large crash effects set so the crash paths can instantiate them. Bullet is tagged "Bullet" with a collider. Shoot touches the vehicle once per hit and then advances a frame, the way physics would deliver the hits.

The ride tests should pin down that nothing moves before canPlay turns true. Accelerating should climb toward the top speed of 60, and braking should stop at 0. Steering should clamp to the road edges at ±1.5. The distance and high-speed readouts should follow Controller.speed.